In the dialog for adding an article by hand to the parts list, pressing OK with the count field left empty should show the usual "entry missing" status message. The dialog should stay open and nothing should be added to the list. At present the empty count slips past the mandatory-field check. It then leads to an error instead of a clear prompt, which breaks direct entry of articles.

Both OK paths in FrmArtikelHinzufuegen first call StatusMonitor.Objekt.checkEntrys over Me.Controls with FALSCHEEINGABE_NUMMER_MISSED_STD, and they exit if it fails. tbArtikelanzahl is marked NotEmpty, but checkEntrys passes over it while it counts as not visible. An empty count therefore gets through. In the first handler it then reaches the lvArtikel.SelectedIndices check and the code after it; in the second it reaches whatever follows the check. Probably the count is parsed later and that throws. I could change checkEntrys to include controls that are not visible. That routine is shared by many forms, though, and skipping hidden controls is likely deliberate elsewhere. The narrower fix is an explicit tbArtikelanzahl.isNullOrEmtpy() check right after checkEntrys in both handlers. On failure it raises the same status message through StatusMonitor.EventHandling.setStatusMonitorSub, with Farbe.TECHOK and Show.NOTALWAYS, and then exits, so the user sees what checkEntrys would have shown.

This goes with the wider direct-entry work. Manual rows move to DiffStueckListe, getDirektEingabeStuecklisteByID returns getGesamteStueckliste, the diff rows are added through addItem, and FrmArtikelAnzahlAendern gets its count and unit assignments swapped. The test should drive the dialog through buFrmBaseOk_Click with an empty tbArtikelanzahl and assert that nothing throws and lvListe stays empty. It should then add 4 pieces, show the list again and check the row is still there, and change the count to 6 and check that a difference row of 2 appears.